When re-keying negative saved ids fails, ClearNegativeSavedIds swallows the error, so a failure partway through goes unnoticed. The user should see a message with the exception text, so a half-finished upgrade does not pass silently.

Right now ClearNegativeSavedIds copies each negative-id row's values, deletes the original, and inserts a new row with a generated id. Near the end it builds the negative-PK check constraint for EmployeeRole with cPersistenceHelper.BuildCheckConstraint_NegPK and sends it through InvokeServerMethod with DB_Upgrade.UpdateSchema. All of this sits inside a try whose catch is empty. Any exception vanishes, whether it comes from the re-keying or from the server call, and the doc comment even admits that a partial failure is silent. I want the failure to surface. The simplest fix is to catch Exception and show ex.Message with XtraMessageBox, which this code probably already uses elsewhere, and then return as before.

I am not rethrowing, because that would change the control flow for callers. Those callers still need a look before I would consider it. Also, the message box does not roll back a partial run; the data can still be left half re-keyed. The summary comment needs updating to say errors are shown as a message. A test should force InvokeServerMethod, or a row operation, to throw, then check that a message appears and that the method still returns normally.